When a paper is handed in, the black screen that should cover the exam environment until the score window is closed does nothing: it is an empty form. It should be a borderless, maximized, all-black window that stays out of the taskbar, so candidates see nothing else behind their result.

Today BlackScreenFrm is only a stub with an empty constructor, kept so the build compiles. Whatever code opens it after submission therefore gets a default bordered, gray, normal-sized window with a taskbar entry, which neither hides the exam environment nor looks intentional. The result forms like xzExamRerultFrm now have real behaviour, so the backdrop behind them needs to behave too. I'm dropping the unused System.Data import and pulling in System.Drawing for Color.

The simplest approach is to set everything in the constructor: BackColor black, FormBorderStyle None, WindowState Maximized, ShowInTaskbar false, and a Name so tests can find it through Application.OpenForms by type or name. I'm not adding TopMost, because the score dialog has to appear above the black screen. Who closes it when the score form goes away is a matter for the caller, which I still need to check. A test should pin down that the form is maximized, borderless and black, and that it has no taskbar entry.